When the server refuses a race challenge, reports that the player lacks the reputation to race, or cancels a race, the client stays stuck in the race flow. Each of these outcomes should end the attempt cleanly and return the player to normal play, the way a failed race start already does.

The race script subscribes to several server race events through CreateQueuedListener. RaceInitFailed already maps to OnRaceInitFailed, which presumably tears down the pending race. RaceChallengeRefused and RaceNotEnoughReputation have no handler, so the client never reacts to them. RaceCanceled has a handler, but OnRaceCanceled only logs "[RaceScript] OnRaceCanceled" and does nothing else. In all three cases the player is left waiting.

A refusal and a reputation shortfall are, from the client's side, the same thing as a failed initialization. So I'll subscribe both events to OnRaceInitFailed rather than write near-duplicate handlers. For a cancel, I'll have OnRaceCanceled call QuitRace after logging. I still need to check that QuitRace and OnRaceInitFailed are harmless when no race has fully started. I also need to make sure the new subscriptions are removed wherever the existing ones are. A test should fire each event and confirm the player leaves the race state.